The paper-trading order enums spell Market, Limit, Buy and Sell in mixed case. The members should be MARKET, LIMIT, BUY and SELL, probably to match upper-case text used elsewhere. Every caller, including this dialog's market order, must keep building the same orders.

This dialog builds a paper-trading market order. It fills in orderInfo with the account, market abbreviation and symbol. It sets Type to PaperTradingOrderType.Market. It sets Side to Sell when operationType is OperationType.Sell and to Buy otherwise. Once the enum members become MARKET, LIMIT, BUY and SELL, this code no longer compiles. I will only change the member names here and leave the logic, the price and the capped int quantity alone. Other callers need the same change: the order details control, the buy/sell screen and the chart order control. LorriLixOrderPriceType.Market is also renamed in the same effort.

StopLimit and Oco keep their current spelling. Anything that turns these enums into text needs a look, because the new names would change the output while those two stay as they are. That includes ToString, serialization, persisted settings and TranslatePaperTradingOrderType. A test should pin down that a Sell operation from this dialog produces Type MARKET and Side SELL, that any other operation produces BUY, and that the order round-trips through whatever serializes it.